When a black slip created from a returned (red) slip is deleted, the returned slip is not fully unlinked. Its HSDATE becomes 0, but HDENP still holds the black slip's sequence number and HGYO and MGYO stay at 1. Code that counts those columns to detect existing data therefore still treats the returned slip as already converted. After the deletion, the returned slip should be completely released so it can be turned into a black slip again.

Today UpdateHenpinDenp builds an UPDATE on SITZM for the returned slip. In delete mode (genmMode = 処理Mode.削除) it only zeroes intSDate and intDenpNO. HDENP is still set from the intSEQ argument, and HGYO and MGYO are hardcoded to 1. The comment next to them says they are counted to detect data. So after FncSITZ_Delete_Syori succeeds and this routine runs, the returned slip keeps a dangling HDENP, and its HGYO/MGYO flags still mark it as linked. The comment at the call site and the one above the mode check say outright that only the date gets cleared.

The smallest fix stays inside the existing delete-mode branch. I zero intSEQ there too, and I add a link value that is 1 normally and 0 on delete, which feeds both HGYO and MGYO. That keeps the single SQL builder and the new-registration path equivalent: HGYO and MGYO are still 1 and HDENP is still intSEQ. I considered writing a separate reset statement, but that would duplicate the WHERE clause for no gain. I also rewrite both comments so they describe clearing the whole link, not just the date.

A test should register a black slip from red slip 5001, confirm that the KUBN = 2 rows carry today's HSDATE with HDENP, HGYO and MGYO at 1, then delete it. After the deletion it should check that HSDATE, HDENP, HGYO and MGYO on those rows are all 0, and that the returned slip can be picked and converted again. Whatever reads HGYO/MGYO to decide "already converted" probably needs a look to confirm it expects exactly 0.